The angle checks that swap or exchange the start and end points compare against bare numeric literals for quarter, half and three-quarter turns. Readers cannot easily tell what these numbers are. The checks should clearly read as multiples of pi, with rotation behaviour unchanged.

Today the rotation branch compares `angle` against 1.5707963267948966, 3.141592653589793 and 4.71238898038469, each within double.Epsilon. In practice that means exact equality. A quarter or three-quarter turn swaps X and Y of both points. A half or three-quarter turn exchanges `startPoint` and `endPoint`. The logic is sound; only the spelling of the constants hides the intent. Matching code in other places uses the same literals, and the degree/radian helpers and the angle wrapping use other pi-derived literals, so I'll express all of them through `Math.PI` in one pass.

Because the comparison is exact, the new expressions must produce the very same doubles. `Math.PI / 2` is an exact halving, so it is safe. `Math.PI * 3 / 2` rounds once in the multiply, and I should confirm it equals the old three-quarter literal bit for bit. Otherwise 3π/2 inputs would silently stop swapping. A test should pin that equality and check the point swaps at each of the three angles and at one other angle.